In the field handlers editor, two things go wrong. First, if you add a handler whose field name already exists and answer "Yes" to "update that one instead", the update lands on whatever row is selected, not the existing handler with that name, and does nothing if no row is selected. Second, just selecting a row marks the form as changed even though nothing was edited. Updating should hit the right handler, and selecting a row should leave the form unmodified.

Right now the "Yes" branch in bAdd_Click just calls bUpdate_Click. That handler only acts when lvHandlers has a selected item, and it writes the text box values into SelectedItems[0]. So with no selection nothing happens and the add returns anyway. With some other row selected, that row is overwritten with the new field name, which probably leaves two handlers sharing a name. The existing comment already admits this. I'll pull the body that writes the four columns and clears changed into an UpdateItem(ListViewItem) helper. bUpdate_Click keeps passing the selected item. bAdd_Click passes lvHandlers.Items[tbFieldName.Text], the item found by key. I'm assuming items are keyed by field name, which the duplicate check before the prompt seems to rely on, but I still need to confirm how items are added.

The changed flag has a separate cause. UpdateExample sets changed = true, and it runs from the text box change events. Selecting a row fills those boxes, so the flag turns true with no user edit. I won't try to suppress the events or add a "loading" guard. Instead I'll reset changed to false at the end of the selection handler, after the inputs are filled and cbSpaced is defaulted. It's simple and covers every path through that method.

Tests should cover three cases. Answering Yes on a duplicate with nothing selected should update the matching row. Answering Yes with a different row selected should leave that row alone. Selecting a row and then closing or switching should not report unsaved changes. The test driver's OnDialog and Answer now return their timer, which may help those tests.